On Mono, the study windows that show a scanned image from a file can fail once the file has been read. The picture may not redraw, or the rotate command may compute a wrong size. Images need to keep displaying and rotating correctly after the file is closed, for writable and read-only files alike, so the windows work the same off Windows.

Right now Stdy2Sub loads GazoFile inside a Using block with Image.FromStream(fs) and keeps the result in TheImg. It first tries a read/write FileStream. If that fails, it opens the file read-only and appends " ←ReadOnly" to the title. An image from FromStream stays tied to its stream, and that stream is disposed at the end of Using, so later drawing or rotating has nothing behind it. Rather than keep the stream open for the form's lifetime, I copy the decoded image into a new Bitmap while fs is still open. The copy owns its pixels. Both load paths need this, and so does the same pattern in stdy3sub, which sets PictureBox1.Image. The original Image from FromStream is probably left undisposed, which is acceptable for now.

The rotation routine takes wdCX/wdCY from Pict2.Width/Height. On Mono the AutoSize box may not have resized to a newly assigned image yet, so the matrix translate uses a stale size. I read Pict2.Image.Width/Height instead. This assumes Pict2.Image is set whenever kSyksyo and argRot are non-zero. A test should close the file and then rotate and redraw the image, checking that the rotated result has the bitmap's dimensions.